Pressing Back while the in-run mission panel or the mission page is open just hides the panel. It skips the panel's own close logic, so a run that the panel paused can stay stuck. Back should close these screens exactly as their close buttons do.

UiManager's back handling has a special case for the pause page: it calls PausePage.OnContinueClick and returns. Any other secondary interface is deactivated with SetActive(false), and CurrentSecondaryInterface is cleared. For MissionInGame and MissionPage that bypasses ClosePage and Close. Those handlers probably resume the run or restore the surrounding UI, such as the lobby back button. I'll add name checks for "MissionInGame" and "MissionPage" next to the pause case, each calling the component's own close method and returning. A per-screen check like the existing one is simpler than a general close interface, and it keeps cleanup in one place. I assume those methods clear CurrentSecondaryInterface themselves, and that still needs a look.

The test opens the mission panel during a run, presses Back, then checks three things: the car moves more than 10 units in one second, the ClosePage button is gone, and OnContinueClick is not on screen, so the pause page did not open instead. After exiting to the lobby, it opens the mission page, confirms BackButton is hidden, presses Back, and expects Close to be gone and BackButton to be back.